The snow-flake script still reads like a copy of the rain one. Its Init parameter is called rainpos, and its Update logic uses meaningless locals N1 and N100 for the fall-off height and the hide depth. Rename these so the script says what it does. Behaviour must stay exactly the same.

In SnowAction, Init takes a position named rainpos, assigns it to the transform, and then offsets it by the camera position. Update moves the flake down by Speed times Time.deltaTime while its y is above N1, which is -5. Once the flake drops to that level, the script disables itself and pushes z to N100, which is -100, to get it out of view. The names hide the intent. I'm renaming the parameter to snowpos and the locals to bottomY and hiddenZ. The values stay -5 and -100, and the strict greater-than comparison stays as it is.

I'm keeping these as locals rather than turning them into fields or constants. That avoids any serialized inspector fields, and it keeps the code parallel with RainAction, which gets the same local renames. The parameter rename should be invisible to callers, since C# passes it positionally, but it is worth grepping for named arguments. A test only needs to confirm that a flake still stops and is moved to z -100 once y reaches -5.